The ISO analyzer's language dialects are being moved from the Obnotec.PELDANIX.ISOAnalyzer namespace to Obnotec.TISIS.ISOAnalyzer. The SwissDT26SII_ISO_A dialect still lives under the old namespace and imports the analyzer's core data, function, macro and common-module namespaces by their old names. It therefore does not line up with the other dialects and base classes that have already moved, such as the DT13, DT26_6, DT32_5 and EvoDECO ones. This dialect should sit under the new namespace and reference the core analyzer namespaces there too, so the codebase stays consistent and keeps building.

Right now this part of SwissDT26SII_ISO_A is declared in Obnotec.PELDANIX.ISOAnalyzer.SyntaxAnalyzer.Language.SwissDT26SII_ISO_A. It pulls in Data, SyntaxAnalyzer.Data, Functions, MCCLanguage, Macros, Macros.VW, Macros.DT26, MCIFunction.Tool, Data.MacroInterpolation and CommonModule, all under the PELDANIX prefix. Its base class, ISOFanucTypeA, is used by the sibling dialects, and those are moving into Obnotec.TISIS.ISOAnalyzer. Once the core namespaces carry the TISIS name, the old using directives stop resolving, and so do the type references that depend on them.

My plan is to rename the namespace declaration and swap each of those core using directives to the TISIS prefix. I could add aliases, or keep both prefixes imported side by side. I'm not doing that, because it would leave this dialect out of step with its siblings and could make short names like Data ambiguous. I'm deliberately leaving DataValidation.InvocationErrors and the ModelConfiguration.* imports under PELDANIX. They don't belong to the analyzer core being renamed here, and the other files treat outside namespaces the same way, for example Obnotec.ISIS.ISOAnalyzer.Data.Tokens stays as it is. Whether those PELDANIX namespaces still exist under that name still needs a look.

The class is partial, so every other part of SwissDT26SII_ISO_A has to move to the same namespace in the same step. Otherwise the compiler sees two unrelated classes in different namespaces, each missing the members declared in the other part. A related edge case turns up in the DT13 file: a relative reference like Data.Features.FeaturesManagementBase can bind differently after the move. This file probably needs the same check. Any place that looks up dialects by their fully qualified name string, such as configuration or reflection, also needs a search. The minimum test is that the solution builds. Beyond that, a test should confirm that the dialect is still found and instantiated under its new full name and that it parses a representative DT26 program as it did before.